When a strategy block is locked, its fulcrum window can still open, but nothing tells the window that it is only for viewing. The window needs to know when it is shown read-only, so that it can refuse edits to a locked block instead of treating it as editable.

Right now frmBlockFulcrum keeps the block's path, its unique ID and the add-parameter delegate in private fields. It holds nothing that says whether the block behind it is locked. Whoever opens the window has no way to tell it to stay read-only, so the form presents the fulcrum as if it could be edited. I plan to add a private Boolean with a Friend property, BlockReadOnly, and have the caller set it before showing the form. I prefer that to adding a parameter to the existing setup routine, because the existing callers can stay as they are, and it matches how the new dialogs in this work expose their state through Friend properties. The field defaults to False, so any caller that never sets it keeps today's editable behaviour.

The property on its own does nothing. The caller that knows the block is locked still has to set it. The form's controls and its save path also probably need to check it, disabling inputs and skipping the parameter-add delegate. I still need to look at where that logic belongs. A test should check that the property defaults to False and returns what was set. Once the controls use it, the test should also check that a read-only fulcrum changes nothing in the block.